The location job starts fetching a location and then reports itself finished without waiting for the result. Any failure in that fetch goes unnoticed. The job should stay running until the location attempt actually completes, and any error it raises should be logged.

Inside the `Task.Run` lambda, the job clamps any interval under 30 s to `JobServiceLocation.DEFAULT_UPDATES_MS`. It then calls `GetLocationAsync(3)` without awaiting it and calls `JobFinished(@params, false)` right away. Because the call is fire-and-forget, the scheduler is told the job is done while the location request is probably still in flight. Any exception thrown inside that task is lost instead of being logged. I'm assuming `GetLocationAsync` returns a Task; I need to confirm that before awaiting it.

The fix is to make the lambda async and await `GetLocationAsync(3)`, wrapped in a try/catch that logs through `Log.Error` with `TAG_LOG_LOCATION`. `JobFinished` then runs only after the attempt ends, whether it succeeds or fails. I'm not blocking with `.Wait()`, because that ties up a pool thread and wraps errors in AggregateException. I'm also not passing `true` to reschedule, because the code relies on its own reschedule afterwards. A test should check that `JobFinished` is called after the fetch completes and is still called when the fetch throws.